Several unit calls rely on hidden optional-parameter defaults or named arguments: the death sound, the stun-style input locks, and the remote unit's ability tick. Every such call should state its values outright, so behaviour stays readable and unchanged even if those defaults disappear.

Right now the death sound call passes only the clip, position and `SoundManager.instance.DeathSoundMultiplier`, leaving the fourth argument of `PlayClipAtPoint` to its default. In the lock routine, `AbilityInputLock` and `MovementInputLock` go through `AddTemporalStatModifier` with just a type and duration. Meanwhile `Speed` and `DamageReceived`, right next to them, already pass `0f` as a value. The remote tick calls `TickAbilities(isNetworkedForm: true)` by name. I want each of these calls to spell its arguments out positionally, so none of them depends on a default or a parameter name. I pass `1f` for the sound and `0f` for the two locks, which matches the pattern of the neighbouring modifiers.

The main risk is that I silently change behaviour. I still need to confirm that the current defaults really are `1f` and `0f`. I also need to check how a lock modifier treats its value, since it is probably ignored for lock types. Any other callers across the project that still rely on these defaults need a look too. A test should check that the lock routine adds all four modifiers with the given duration, and that the death clip plays at the death multiplier with the same effective result as before.